The gallery navigation offers a Settings button that opens the developers' settings page, which switches off the sign-in and paywall checks. Ordinary users should not reach that page from the gallery, so the gallery should stop offering this entry.

The gallery builds its navigation from a table of tuples, each pairing a GalleryNavigationViewButtonTypeEnum value with a Symbol, a label key and a string source. The last entry is Settings, with Symbol.Setting and the GEM_HOME_APP_SETTINGS_BUTTON_AUTOMATION_NAME_LABEL key. Because the table is the only thing that decides which buttons appear, dropping that one row is enough to stop the gallery from offering the page. The other entries, such as OpenPSD, stay where they are.

I am keeping the Settings enum value rather than deleting it, because other code probably still refers to it, such as the ButtonClickedEvent handlers or the page itself. Those code paths still need a look, since they may now be unreachable from the gallery, and the label key may go unused. The test that checks what the gallery offers should assert that Settings is absent, next to the existing assertion about Libraries, so the entry cannot quietly return.